When a desktop (VDI) session's HDX channel summary or channel details are requested, the VDI-specific provider path is never taken. These sessions should get VDI channel providers and metadata chosen by agent version, so older agents show missing channels as incompatible.

In both the provider summary method and GetXDChannelDetails, the VDI branch is gated on sessionType == SessionType.Desktop. That branch calls ProviderInfo.GetVdiChannelProviders, or GetVdiChannelMetadata and GetVdiChannelProviderType, with vdaAgentVersion. VDI sessions reach the manager as SessionType.VDI, so they skip that branch and fall through to the non-VDI path. As a result, version-dependent channels such as Thinwire and VDA never come out incompatible for an old agent. The fix is to test for SessionType.VDI in both places. I keep the branch bodies as they are. The comment says that branch leaves the manager's session key untouched, and that still holds.

I should check whether anything else still compares against SessionType.Desktop expecting VDI behaviour. A test should run a VDI session through GetXDProviderSummaryData with agent 7.1 and with 5.6. It should assert the channel count and that ThinwireDataProvider and VDADataProvider are Ok for 7.1 and Incompatible for 5.6.